The grid's paging, sorting, selection and header filter only hold while one grid object is reused in memory. On a real page, every request builds a new grid, so a callback forgets everything the earlier ones did. Moving to the next page, sorting twice to get descending order, or filtering and then paging all fail to build on each other. Selected keys posted with the form are also not seen by Page_Load. This state should survive each request in a hidden input named after the grid ID, so a chain of callbacks behaves as it would in a browser.

The grid tests I have now build one BootstrapGridView with GridFixture.Create and send it callbacks through GridFixture.Callback. The same object answers every step, so paging, sorting and selection seem to persist only because nothing is ever torn down. That hides the real question. On an actual page, each request creates a fresh grid in Page_Init and binds it in Page_Load. Whatever the previous callback decided has to come back from the posted form, and those tests cannot tell whether it does.

So I want a real page in the fixture, run through PageSite.Chain the way the card view tests will be. I'm putting it on GridFixture as a shared page constant rather than inside one test, because the edit tests need the same page. It has five products, two to a page, and ID as the key field. ID is read-only, Name is a required text box, Price is a spin edit, and a new InStock column is a check box. The product class gains InStock for that check box editor, with Apple in stock and the rest not.

The page does two things to make its behaviour visible. First, its RowUpdating handler writes the new values and cancels. Second, Page_Load writes the selected keys after binding, found by walking VisibleRowCount and asking IsRowSelected. Because selection is read in Page_Load, the posted state has to be restored before Load, not only when the callback is handled.

The chain starts by posting a state value of page=0;sort=;sel=2,4 together with a pager click to page one. That answer must show Quince and Fig and report keys 2 and 4 as selected. The next-page button then has to move from the restored page one to Lime, with the selection still 2 and 4. Sorting by Name twice must give descending order. The second sort lands on Apple, so the page index is kept across a sort rather than reset. Going to page one then shows Lime and Fig.

Applying a header filter on Name with two values, Pear and Fig, and going back to page zero must show Pear then Fig. That checks that the filter and the descending sort survive together. At that point the rendered hidden input must read exactly page=0;sort=1D;sel=2,4;filter=Name,Pear,Fig, placed right after the grid's div and before its script. Pinning the exact string fixes the order of the parts, the column-index-plus-direction form of the sort, and the comma-joined filter values, so that reading and writing stay in step. The final filter popup request is still expected to be refused with the licence message for the list box, as the in-memory test already expects. The new plumbing must not change that path.

Beyond this test file, the grid itself has to render and read this state field. The edit tests will rely on an edit part in the same string, and the card view needs a matching page-based test for its sort, page and edit card. I still need to check how the grid's existing callback code applies state, so that the posted value sets things up before DataBind and a callback then acts on top of it.